Two test classes each carry their own copy of the same block that opens the stamping screen xFEC500010, ticks pending operations of a series, clicks the stamp button and checks the "La transacción finalizó." answer. They differ only in series ("STA" vs "SRN") and in how the answer is asserted. I want one shared routine for this, parameterized by series, so the copies cannot drift apart.

Right now xFEP120010Tests copies this block inside its `WithStamping` callback. It opens the screen with `ScreenAnswers` and reads the `GridFacturas` data source as rows. It gets the private `mGridSelection` field by reflection, selects each folio of series "SRN", and clicks `btnVistaPrevia`. xFEC540011Tests has the same block for "STA". The only other differences are small. This copy writes `Reflection.BindingFlags` in full, and it asserts on `String.Join("|", Answers.Texts)` where the other uses `Answers.Texts.Single()`. A change to the screen, such as a renamed field or a new dialog, would have to be fixed in both places.

I will lift the block into a `Friend Shared` method on xFEC540011Tests that takes the series and the folios, and call it from both tests. It will keep the `Single()` assertion. For a single matching answer that behaves like the joined comparison. The difference shows when there is no answer or more than one. The join fails with an equality message that lists every text. `Single()` throws instead, which is stricter to read but hides the extra messages. The lookup by `Serie` and `Folio` is unchanged, so a folio missing from the grid still gives index -1. What follows in xFEP120010, reading UUIDs via `CLS_OperacionBAL` and validating each sender's dialog, stays as it is. The existing tests pin this: both series must still stamp and report the one finish message.